The belt level-up panel works, but its code is hard to read because of the local names it uses. The close button is held in `btn4`, even though the method creates no other buttons. The current productivity and belt-speed values are held in `p1` and `p2`, and those names say nothing about what they mean. Other files in the project are getting the same cleanup. I want each local name to state its meaning, so a reader can match each value to its row on the panel. The panel's behaviour must not change at all.

In `Start`, the panel looks up `closeButton` under `bg` and keeps the result in `btn4`. It then attaches a listener that deactivates the panel's game object. The refresh method works out `curPrice` for the current level, the productivity in `p1`, and the belt speed in `p2`, which is `getBeltSpeed(lv)` scaled by -100 and cast to int. When `toLv` is above `maxLv`, the "to" column copies the current values. Otherwise the next level's values are computed. Both columns then go into the `fromLvText` and `toLvText` fields of `item0`, `item1` and `item2`. The only problem is the names: `p1` and `p2` force a reader to check the comments to learn which is which.

I'll rename `btn4` to `closeBtn`, `p1` to `curProductivity` and `p2` to `curBelt`. The new names pair with the existing `curPrice`, `maxProductivity` and `maxBelt`, so each "from/to" pair reads as a matching set. I'll keep the Chinese comments and make no other changes. That means no change to the sign flip on belt speed, the integer cast, or the max-level branch. This is purely a readability pass.

All three are locals, so nothing outside this class depends on them. I still have to change every use inside the method, including the assignments in the max-level branch and the two `fromLvText` assignments, or it won't compile. No test needs to change. A quick manual check is enough: open the panel at a middle level and at max level, and confirm that the three rows show the same numbers as before and that the close button still hides the panel.